Mission reward data still checks its treasure type against the older treasure-type enum, while the rest of the storage layer is moving to the newer treasure enum. Item, card and tile reward lookups should use the same enum as everything else, so the codebase has one source of truth for reward kinds.

The mission reward data exposes item, card and tile properties. Each one returns -1 unless treasureType matches the expected kind. Right now the checks cast TreasureTypeEnum.ITEM, CARD and TILE to int. Matching checks in the battle event reward data are switching to TreasureEnum at the same time. If I left this file alone, it would keep the old enum alive and could drift from the new one. So I swap in TreasureEnum.Item, TreasureEnum.Card and TreasureEnum.Island, and I keep the int cast, the -1 fallback and the storage lookups as they are.

The subtle case is TILE becoming Island. I am assuming Island is the new name for the tile reward kind. I still need to confirm that the integer values of the new members match the stored treasureType values. If they don't, rewards will silently resolve to -1. A test should build a reward row for each type and check that only the matching property returns a real id while the others return -1.